The serialization code for LayoutRecord, and for several other record types, calls BigEndianCodec through a set of unclear alias names such as biabooxcds and biabooxcdy. These names say nothing about width or direction. A reader cannot tell whether a call writes one, two or four bytes, or whether it reads or writes, without looking up the codec. That is a real risk in layouts that mix 16-bit and 32-bit fields, because picking the wrong width shifts every field after it. Call sites should use descriptively named codec routines so each field's width and direction is clear, and the aliases should go away.

In LayoutRecord, WriteTo sends FirstDoubleWord and SecondDoubleWord through biabooxcds, and ReadFrom reads them back through biabooxcdy. The plain words already use WriteUInt16LE and ReadUInt16LE. In BigEndianCodec, biabooxcds and biabooxcdg both forward to WriteUInt32, and biabooxcdy forwards to ReadUInt32. So calling WriteUInt32 and ReadUInt32 directly gives the same bytes and offsets. The field order stays the same: word, double word, three words, double word. The aliases only hide the field widths, and that is the problem the existing comment in WriteTo warns about.

I am replacing every caller and then deleting the alias block, rather than renaming the aliases or adding more wrappers. That leaves one name per operation apart from the Set_/Get_ helpers. The rest of the alias family needs the same treatment: biabooxcdo and biabooxcdi map to WriteByte and ReadByte, and biabooxcde maps to WriteUInt16. Callers include CountersRecord, TimeRange, ShowEvent, TrackReference, ShowTrack, DmxColor and the block-set classes. Once the aliases are deleted, any call site I miss fails to compile, so the compiler confirms the sweep is complete. The codec comment also needs updating, because after removal the remaining helpers cover only one byte and four bytes. The Set_/Get_ helpers stay for now and still need a look later. A round-trip test should write a LayoutRecord, check the returned offset and the byte positions of both double words, read it back, and confirm every field matches.